When a different hub is picked, the panels are rebuilt and the View menu's CheckedChanged handlers get attached again. Each extra attachment means one toggle runs the handler several times, so settings are written and the layout is redone repeatedly. Toggling View items and Always on Top should act exactly once, however many times the hub changes.

The setup method first applies the stored check states to the View menu items, then attaches ViewItemToolStripMenuItem_CheckStateChanged to positionAndTemperatureToolStripMenuItem, relativeFocusAdjustToolStripMenuItem, temperatureCompensationToolStripMenuItem and the other view items, and finally AlwaysOnTopToolStripMenuItem_CheckedChanged. It probably runs again on every hub switch, because the panels are rebuilt then. The menu items are not rebuilt, so every pass adds one more subscription to each of them. After N hub switches, one toggle fires the handler N+1 times, saving settings and redoing the layout each time.

I'll use a form-level bool, viewHandlersAttached, and attach inside a block that runs only while it is false. I could unsubscribe with -= before each += instead, but that means doubling a long list of lines, and the flag states the intent more plainly. Setting alwaysOnTopToolStripMenuItem.Checked from Settings.Default.AlwaysOnTop has to stay outside the guard, so the stored value is still assigned on every pass, and the handler is already attached the first time. A test should switch hubs several times, toggle one view item, and confirm that the handler runs exactly once.